The FocusPro key grid view model is registered under the wrong philosophy, so FocusPro plans probably do not resolve it. Its handler for the lost-key wizard also fails to build, because it passes a single medium id where a collection is expected. Both need fixing so the FocusPro grid loads and refreshes.

The class sits in the FocusPro namespace, but its PhilosophySpecific attribute names CLIQConnect. Philosophy-based registration probably uses that attribute to decide which view model a plan gets, so FocusPro plans likely never get this grid. The sibling view models are being moved to the enum values that match their namespaces, with MediaFullJobsPrepareViewModel in this namespace going to FocusPro and the Focus grid going to Focus. I'll set this one to FocusPro to match. The doc comment still says "CLIQ Connect", and I leave it alone.

The other problem is in the message handler. It calls RefreshViewModels with message.Parameters.MediumIdToDeny, which is a single id, but the method probably takes a collection of ids. I'll wrap that one id in a single-element array, the same fix the Focus grid gets. The null check on message stays as it is. A test should resolve the grid under FocusPro and confirm that the wizard-close message refreshes only the denied medium's row.